In the Android app, recycled list cells and reusable views that receive a new view model keep stacking up duplicate ReactiveUI bindings. This wastes work and may cause stale or repeated updates. Each cell and view should bind once and simply follow whatever view model it currently holds.

Right now SetupBindings in this payment-method view holder calls base.SetupBindings and then unconditionally creates its OneWayBind calls, including the card icon through a StringToImageConverter and the last-four text. The bindings are written against the ViewModel property, so they already follow whichever view model is assigned. If SetupBindings runs again when the holder is rebound, probably from the base class on each view model change, every pass adds another full set of subscriptions that all do the same thing.

The simplest fix is a private _hasBindings flag. I keep base.SetupBindings first so the base class behaves as before, then return early once bindings exist. Tearing bindings down and rebuilding them would need disposables tracked per holder, and that buys nothing here. The same guard goes into the other holders and views: ShowMoreCell, ChargesSummaryCell, RecordLogCell, RecordLogCellHeader, SingleElementView and FourElementView. A test should assign two view models in turn and check that changing a property on the second updates the view exactly once.